When importing from an SQLite file, student enrollments are sometimes attached to the wrong offering. This happens when two offerings share the same acronym and day but differ in type. The import should link each enrollment to the offering of the matching type, so that imported assignments stay correct.

The import walks over the original enrollments and resolves each student and offering against what already exists in the database. Students are matched by first name, last name and class name. Offerings are matched only by acronym, compared case-insensitively, and by day. The name is deliberately left out because it can be too long. When two offerings share an acronym and a day but have different types, FirstOrDefault returns whichever comes first, and the enrollment can land on the wrong one.

The narrowest fix is to add an equality check between OfferingType on the existing offering and on the original offering. It is cheap, and it keeps the decision to avoid name matching. Names are not a reliable alternative for the reason the comment already gives. I also update the comment so it mentions type.

There is a risk. If the type on the original side is ever unset or stored differently from the database value, matches that worked before will now fail, and the enrollment is probably skipped. That path still needs a look.

A test should set up two offerings with the same acronym and day but different types. It should check that each enrollment is attached to the offering of its own type.